The outlining tests reach into internals: one test reads an outline object directly and checks that lookups fail once the IDE is disconnected. Tests should instead check only what users see, namely that collapsed regions print collapsed, so internal rework does not break them.

ConnectStartsOutliningAndDisconnectEndsIt starts the IDE on VbApp/Module1.vb. It pulls entry 15 from getOutlines, casts it to Outlining.Outline, and asserts IsCollapsed, an EndLine of 24 and the banner "Helpers". After StopIde it expects getOutlines to throw ApplicationException. That ties the suite to the shape of the outline store and to its connect and disconnect lifecycle. Neither is something a user sees. The Theory below it already prints Module1.vb with a region from line 15 to 24, plus a C# case, and checks the printed result. That probably covers what matters here.

I am deleting the test rather than rewriting it against the printout. A printed-output check for the same region already exists. The other test classes are being pared back the same way, from helper-level checks to output-level ones. I need to confirm that getOutlines is still used by the Theory or elsewhere before deciding whether it stays.